When a pupil's summary line is built, each subject shows the wrong degree. It takes the first-round mark, overridden by the term after it, instead of the pupil's final degree, overridden by the second-round final degree when there is one. The overall result has the same problem. "الدور الأول" and "الدور الثاني" are tied to the wrong terms, so the reported result and round can disagree with what the register holds. The summary should show each subject's final degree and the correct round result, because that is what gets read off for pupils.

For each subject, the present code asks `Func.DegorQFromTxt` for the mark in `pclassterms[4]`. It then lets `pclassterms[5]` override it when that term has a value. The pupil's result works the same way. `Func.NatFromTxt` on `pclassterms[4]["result"]` is labelled "الدور الأول", and `pclassterms[5]["result"]` overrides it as "الدور الثاني". The term order in the class is probably year work, exams and then the final degrees, so indices 4 and 5 point one step too early. The summary ends up carrying a first-round mark instead of the final degree, and the round label shifts with it.

I keep the same "later term wins" pattern, because it already matches what the summary means: a second-round value replaces the first when present. I only move it to the right pair of terms. Index 5 becomes the first-round final degree and result. Index 7 becomes the second-round one, and only index 7 sets "الدور الثاني". Looking terms up by name would hold up better, but the rest of this method indexes `pclassterms` by position, so I stay consistent. Classes with fewer than eight terms would make index 7 throw, so the term templates still need a look to confirm every class has it.

The tests need to match. A pupil's degree should be stored under "الدرجة النهائية", not the round name, and the copied class should take its terms from the first class. A test should then check that the summary shows that final degree with "الدور الأول". It should also check that a second-round result replaces it and is labelled "الدور الثاني".